The out-document delivery scan handler no longer builds against the updated barcode-decoding and WinMENTOR types. The GS1 attribute identifiers and the barcode-type value it uses have changed names, so the code that reads item code, quantity, lot and expiry from a scanned GS1 label, and the check that rejects a scanned unit of measure missing from the document, cannot compile. Scanning on delivery out documents must keep working as before: GS1 labels still fill the barcode, quantity and serie data, and the "not found on document" warning still fires for mismatched units.

When a scan decodes as GS1, the handler currently reads four attributes through BarcodeAttributeTypes: GTIN into args.Barcode, Quantity into args.Quantity, Batch into the serie string and ExpirationDate into dataExpirare. ProductionDate is read the same way. Further down, when the looked-up article info has Tip equal to WMInfoCodBareArticol.TipCodDeBare.UM, it compares the document item's MeasureUnit with data.UM. If they differ, or if no line matches, it shows the "Atenție!" dialog and returns. The updated types no longer offer those member names, so these spots break.

The fix is to point each read at the member that now carries the same meaning. ItemCode replaces GTIN, LotNumber replaces Batch, ExpiryDate replaces ExpirationDate, and ProductionDate stays as it is. For the barcode type, Ambalare is probably the value that marks a barcode tied to a specific unit or package. I want to keep the surrounding flow untouched: the series entry, the single-item path and the multiple-match path. I could add adapter constants or aliases over the old names, but that hides the mismatch instead of following the library, so I use the new members directly.

The quantity mapping needs the most care. The closest new attribute appears to be Weight. That fits variable-weight labels, but for count-based items I still need to check what the decoder returns and whether GetValue<double> gives 0 when the attribute is absent, the way it presumably did before. The Ambalare check sits in two places and both must change together. Otherwise one path warns and the other silently accepts a wrong unit.

Other consumers of the updated types also need to move. In the client invoice search, the request is now built without the WCF wrapper and takes the client Cod instead of ID. The rest of the project needs a pass for remaining old names. Tests should decode a GS1 sample and assert the barcode, quantity, lot and expiry values. They should also check that a packaging-type barcode with a unit absent from the document shows the warning in both the single-item and no-match branches.